The Activated handler on this database-processing form is called wfRestoreDB_Activated. The form seems to be the database check form, not the restore form, so the name misleads anyone reading or debugging it. Please give it a name that matches what the form does, and keep its behaviour exactly as it is.

Right now the designer setup wires this.Activated to wfRestoreDB_Activated. That handler holds the guard for Activated firing again each time the form regains focus: a Thread can only be started once, so later activations must return early. The name probably comes from a restore form this one was modelled on. Since this form checks the database, I'll rename the handler to wfCheckDB_Activated. This is purely a rename, part of the same readability cleanup as the variable renames in wfPriceBatchForm.

The method and the EventHandler subscription in the InitializeComponent-style block have to change together, or the code won't compile. I still need to search the project for other references to the old name. I'll leave this.Name = "wfRestoreDB" alone for now: it is a runtime string that other code might look up, so changing it is a separate question that needs its own check. A test should confirm two things: the first activation still starts the work, and a second activation returns without trying to start the thread again.